When the main database is the MySQL-style setup (GiSetMainMySQL is 1), the table-exists check reports a table as missing if the name passed in ends in blanks. An example is "AccChit2612 " for the table accchit2612. SQL Server ignores trailing blanks in this comparison, so such names should be found in both setups. Today the accounting chit entry screen can fail on its month tables because of this.

For the MySQL-style branch, the existence check builds a query against information_schema.tables. It lowercases sTbName, doubles the single quotes, and compares for an exact match with table_name, limited to table_type='BASE TABLE'. SQL Server's string comparison ignores trailing blanks, but this lookup does not. So a padded name such as "AccChit2612 " matches nothing here, and the table counts as absent. Callers probably build month-table names from fixed-width pieces, which is how the padding gets in. I could trim at every caller, but the mismatch is between the two backends, so it belongs in this one lookup. I will TrimEnd after lowercasing and before quote-escaping. The existing comment also needs a note that trailing blanks are dropped and why.

Leading blanks stay as they are, since SQL Server does not ignore those either. The keyset-cursor and RecordCount handling after the query does not change. A test should open the accounting chit screen on the MySQL-style setup for store 2 and record a pay-out line into this month's AccChit table. It should pass only if that table is found despite the padded name.